Choosing files to encrypt lets empty (zero-byte) files go through without a word, though encrypting them is probably a mistake. Before such files are encrypted, the user should be warned and asked whether to continue, with the option to cancel the whole selection.

Right now the encrypt command asks for files through SelectFilesInteraction and drops the already encrypted ones with NotEncrypted(). It then runs the ManyFilesOk check on the count and hands the rest to DoEncryptNotEncryptedFiles under BeCancelableBusyAsync. Nothing looks at file size, so empty files are encrypted like any other. I'll collect the zero-length entries from notEncryptedFiles using FileInfo.Length. If there are any, I'll pass them to a new ZeroLengthWarningInteraction and return when the user declines.

The warning goes before the many-files prompt, so a user who cancels never sees the second question. Only files that would actually be encrypted are checked, which keeps already encrypted ones out of the warning. Declining cancels everything; I'm not trying to filter out just the empty files. The other entry point that handles mixed selections needs the same check after its pruning and before its own ManyFilesOk. The view has to register a handler for the interaction. A test should pin that declining skips encryption, accepting continues, and no empty files means no prompt.